Certificate requests built with a long name or job title carry a malformed legal alternative-name extension. Once the inner content reaches 128 bytes, the sequence and tag lengths are written as if they fit in one byte, so the request does not decode as valid DER. Byte sizes for characters outside the Basic Multilingual Plane are miscounted, and byte values below 16 are written as a single hex digit. Requests should encode correctly for long values and any UTF-8 text.

The SAN builder writes each length as a single byte from TwoDigitsHex. The outer two wrappers also assume every header is exactly two bytes, which is where the +2 and +2+2 come from. That holds only while lengths stay below 128. DER then needs the long form: 81 plus one byte, or 82 plus two. Once a header grows to three or four bytes, the fixed +2 offsets are wrong as well. I want one helper that returns the length octets in short or long form. I'll use it for the inner sequence. For the two wrappers, I'll compute the length from the hex already built, counting its bytes with spaces stripped, rather than doing more arithmetic. That way the header size is always accounted for. The helper only reaches the 82 form, so lengths of 65536 and up are out of scope.

The inner length comes from GetByteLen, which charges 3 for every char from 2048 up. A surrogate half is in that range, so a pair counts 6 where UTF-8 uses 4. Checking char.IsSurrogate before the 3-byte branch gives each half 2, and the pair totals 4. The byte-to-hex routine appends decimalToHex plus a space, so 10 becomes "A ", which misaligns a hex string parsed by byte. Routing it through TwoDigitsHex pads it to "0A ".

The request test should become a theory. One case keeps the short name. A second uses a name and job title long enough to push the content past 128 bytes. Both should compare the extension octets against a BouncyCastle-encoded reference. A non-BMP character case would also be worth adding.